The two-argument `deleteAll(keyStr, ids)` and `selectIn(keyStr, ids)` put the ids text straight into the query. A malformed list such as "1,2)" is therefore passed through, while `deleteAll(ids)` already rejects it with a FormatException. Both should check their id lists the same way, so bad input fails early and predictably.

Right now the data-access class builds both queries by concatenating "in(" + ids + ")" without any check. Whatever the caller passes ends up inside the statement. The single-argument `deleteAll` and `delete` already throw FormatException on non-numeric input, probably through a numeric-list helper like `numListStr`. The fix that fits the existing code is to run `ids` through that same helper in both methods, not to write a second, ad hoc check. The column name `keyStr` is still concatenated as-is, so it still needs a look.

One existing test breaks under this rule: it calls `deleteAll("title", "'f'")` to clear a row by a quoted string value. I'll change it to delete by `classId` "2" and keep the assertion that the table ends up empty. In the rejection test, I'll add FormatException checks for `deleteAll("classId", "1,2)")` and `selectIn("classId", "1,2)")`. The existing check that the rows are still "2,1" afterwards confirms that nothing was deleted.